The skeletonizer tests run every operation in normal mode only, so nothing checks preview mode. Preview should report what an operation would do without changing the water model. This matters more now that demands and emitters may move only onto demand nodes (junctions, tanks, hydrants). A preview that edits the model, or that reports a different trim than a real run would make, misleads the user. I want a test that runs the branch trimmer in preview on a small branch hanging off a reservoir. It should confirm that the run's statistics report the trim, and that the model's pipes, junctions and demands stay as they were.

The shared RunOperation helper always builds a non-preview run. It passes false as the last argument of the CCandidateElementManager constructor, and false as the preview argument of worker.InitializeOperation. No test can reach the preview path. I will add an optional preview parameter that defaults to false, so existing callers keep their behaviour. The helper will pass it to both places. Both need it: the candidate manager and the worker should agree on the mode. The candidate manager's flag is probably its own preview switch, and if the two disagreed the run would be half real and half preview.

For the scenario I want the smallest network that shows two things. The trim is reported, and the rule that loads only move to a demand node still holds. That network is a reservoir, then j1 with no demand, then j2 with a small demand, joined by pipes p1 and p2. j2 is a single-pipe junction whose other end, j1, is a junction, so it is trimmable. Once it goes, j1 is a single-pipe node whose other end is the reservoir. The reservoir is not a demand node, so IsTrimmable should now refuse j1. The run should then stop with only p2 in run.Statistics.DeletedPipes. One subtlety needs a look: in preview, j1 only ends the branch if the worker's graph view counts p2 as gone, even though the data set still holds it. I expect the preview bookkeeping to do that. The test will show it either way.

The assertions should pin down four things. DeletedPipes is exactly p2. The model's pipes are still p1 and p2. Its junctions are still j1 and j2. j1's demand is still zero. That last one matters: it shows j2's load was not moved in preview, since a real run would have moved j2's demand onto j1. I compare with a tolerance because demands are doubles.

The helper call will be positional: null option, no immune node, no diameter condition, then true. Named arguments would read better, but the positional call matches how the other tests call the helper. No other code has to change for this. The engine behaviour under test comes from the demand-node changes elsewhere.